A few small problems in the main window. When the transfer queue finishes, the queue indicator in the status bar keeps showing the old state until something else refreshes it. It should update as soon as the queue drains. Comparing a local and a remote file on a tab that has no connection sometimes does nothing: if another tab is connected, the user gets no "connect to a site first" message. The Properties entry in the file-list context menu should show its full descriptive label. Finally, the helper that builds the top-level menus should not reuse the window's own `Top` name.

I'll start with the diff path, since it is a real behavioural bug. DiffAsync receives a specific SessionTab t. When t.Session is null, it currently calls WithSession with an empty action and returns. The intent is to reuse WithSession's "Önce bir siteye bağlanın." message. But WithSession checks Current.Session, not t.Session. If t is not the current tab and the current tab is connected, WithSession runs the empty action and the user sees nothing. The early return then makes the command do nothing at all. I will move the message box into a small NotConnected helper. WithSession's else branch calls it, and DiffAsync calls it directly. That way the message depends only on the tab being diffed. The text, caption, buttons and icon stay exactly the same.

QueueDrained logs the summary, may show a notification, and may run an after-transfers countdown. It never refreshes the queue status display. UpdateQueueStatus probably runs on per-item events elsewhere, so the final transition to "empty" can be missed and the status bar stays stale. I will call UpdateQueueStatus right after logging. That placement matters: the countdown branch can return early, and a modal dialog or countdown can block for a while. The status should already be correct before either of those happens. It also needs to update even when no notification is shown.

The top-level menu helper is called Top. MainWindow derives from Window, which already has a Top property for the window's position. A method with that name hides the inherited member, which is at least a warning and confusing to read. I will rename it to TopMenu and update all eight call sites in BuildMenus. Nothing else changes in what it builds: the header still comes from L10n.T(key), and null still becomes a Separator.

For the context menu's Properties entry, I will stop going through Cmd. I don't know exactly what Cmd adds in this file, and I need to check. It probably uses a shorter label or adds gesture text that reads badly in a context menu. Instead I will build the MenuItem explicitly. Its header is the localized LongLabel from Shortcuts.Get(Shortcuts.Properties), its command comes from _commands[Shortcuts.Properties], and its Tag is Shortcuts.Properties. The Tag is worth keeping, because the context menu's Opened handler probably looks items up by tag to set their enabled state. I need to confirm that handler still finds this entry. The null-forgiving access on Shortcuts.Get assumes Properties is always registered, which the menus already rely on.

As for edge cases, the DiffAsync check for whether both selected rows are plain files comes after the session check and is unchanged. The NotConnected helper has no side effects beyond the dialog, so calling it from WithSession behaves exactly as before for every existing caller.

For tests, I want several things pinned down. A diff on a disconnected tab shows the not-connected message even while another tab is connected. When the queue drains, the status reflects an empty queue before any notification or countdown appears, including when the action is neither Notify nor a countdown. The context menu's Properties item shows the long label, invokes the Properties command, and is still enabled or disabled by the Opened handler like the other tagged items. The menu bar should still produce the same eight top-level menus.